When a city (shipping location) is deleted, the page always says "Successfully Deleted!", even when the server refuses or fails the delete. The message should reflect what the server actually did, so users are not misled into thinking a location is gone when it isn't.

Today the city delete handler awaits http.DeleteAsync with the Id in the query string and throws the response away. It then shows the success snackbar and calls Initialized() to rebuild the list from the server. Because the status is never looked at, a rejected delete (for example a location still in use) produces a green success message. The reload then quietly shows the row still there.

I'll keep the response and branch on IsSuccessStatusCode. On success I show the existing "Successfully Deleted!" message, and otherwise I show an error "Delete failed!". I'm not throwing via EnsureSuccessStatusCode, since an unhandled exception would skip the reload and give a worse experience. Initialized() still runs in both cases so the list matches the server. The sibling pages (customers, customer types, brands, product subs, stock status) get the same treatment so messages are consistent. A test should verify a non-success status yields the error snackbar and still reloads.